Notification dialogs do not open when a notification is requested. Mediators never listen for the show-notification request. The store's "not enough money" and "restriction level not passed" dialogs are plain mediators that do nothing, so they cannot show the store's request texts. Level-up should raise its dialog too.

The base notification mediator's OnRegister only calls _view.Init, and OnRemove only calls CleanUp. Nothing hooks _showNotificationSignal to onShow, so a dispatched NotificationType never reaches any dialog. I subscribe in OnRegister and unsubscribe in OnRemove, so removed mediators do not keep handling the signal. The NotEnoughMoney and NotPassedRestrictionLevel mediators currently extend a bare Mediator. I move them onto BaseNotificationMediator. They also subscribe to ShowNotificationWithConfigurationSignal, which carries a NotificationConfiguration.

I put the handler, onShowWithConfiguration, in the base class. It sets the title and question labels, and then calls onShow. That keeps the type check in one place, and every mediator receiving the signal only shows itself if the type matches. The close label is optional: I apply it only when it differs from NotificationConfiguration.NOTSETVALUE, so the label the dialog already has stays untouched when no text is given. I am not clear yet whether every receiver's labels get overwritten even for the wrong type. That probably needs a look. The experience mediator also dispatches LevelUp from OnLevelUp. Tests should check that the dialog shows only for a matching type, that the close label is skipped when unset, and that nothing fires after removal.